When a whole row is selected by clicking its row header and then copied, the clipboard text starts with header text rather than the row's first value. A later paste takes that header text for a value and shifts every column. Copying should give only cell values, so pasted data lands in the right columns.

Today CopySelectedToClipboard checks that at least one cell is selected and then puts grid.GetClipboardContent() on the clipboard. It uses whatever ClipboardCopyMode the grid already has. When a row is selected through its header, that mode can add header text to the copy, so the first tab-separated field is not the price code. The paste then reads the header as data. I set the grid to EnableWithoutHeaderText before taking the content, so the copy is pure values. I set it in this helper rather than on each grid's designer setup so every caller gets the same behaviour.

I also drop the selected-cell count. Instead I check whether GetClipboardContent returns null, so an empty selection leaves the clipboard untouched. A test should select row 0 by itself, put known text on the clipboard first, press the copy toolbar button, and assert that the first tab field is "PC1".